Track blocks are hard to join on the canvas. When a user drags a connection onto one, the connection does not snap to it, which it does for other block types such as Start/End. Track blocks can also not be added from the canvas's right-click module menu. Users should be able to add a track block from that menu and join it to others by dragging, like any other block.

The snap routine loops over each property list in turn (StartorEndpropertylist and others). For each one except Start/End, which is filtered by Startid, it filters entries by container: inside a subcontainer it keeps only ids whose prefix before '-' matches label.Name's prefix, and at the top level it skips two-part ids. It then measures the distance from mousepos to the block's anchor. If that distance is within std, it records about_mousepos, gettpye and index_type and stops. Trackpropertylist has no loop of its own, so a drop near a track block never finds a target. I am adding a matching loop, ahead of the Start/End one, that uses the same container filter and an anchor at Loction.X plus 32·AutoScaling on Loction.Y. It sets gettpye to 5 for tracks. I still need to check that whatever reads gettpye handles 5 as a track and uses index_type to find the block.

The menu needs a Module_Track item wired to Module_menu_Click. The test helper should then create a track through that menu item rather than building it by hand, and join Start to it by dragging. That pins down both the new menu entry and snapping onto a track block.